When a location matches several map zones, the app picks the map name wrongly. If the default zone (zonazoster) is among the matches, the remaining names are joined into one string with no separator. That string is not a valid map name, so the coordinate conversion and the map shown are wrong. The fix should use a single real map name in this case, in both places that build the map name. Also, opening the details dialog for an event whose column 5 text lacks " la " currently throws. It should work instead.

Today, when maps is not exactly "~"+zonazoster+"~", the code removes the zonazoster entry and then strips every '~'. With two or more other matches, their names run together, for example "AB" from "~A~~B~". The comment already warns about this. The result goes into l.harta and into xy_from_latlon, which expects one map name. The same Replace chain builds maps_2 in the second handler, so that spot has the same bug.

I will add a helper, primaHarta(maps, zonazoster), and call it from both places. It returns the first non-empty '~'-delimited name that is not zonazoster. Splitting on '~' and dropping empties is better than tweaking the Replace chain, which cannot pick one name out of several. The edge cases need thought. If only zonazoster is present, the exact-equals branch still handles it. If zonazoster is absent, the first match is used. If nothing is left after filtering, probably fall back to zonazoster rather than an empty string, which xy_from_latlon probably cannot handle. I will update the comment to say the first other name is used.

Separately, detalii2 calls Substring(0, IndexOf(" la ")). When " la " is missing, IndexOf returns -1 and Substring throws. I will guard it and use the whole column 5 text in that case. Tests should cover inputs "~Z~" giving Z, "~Z~~A~~B~" giving A, and "~A~~B~" giving A. A column 5 text without " la " should also produce detalii2 without an exception.